The local variable holding the chosen texture mapping is misspelled as "textureMappding" where vertex colors are baked from a bitmap. It works, but the typo makes the code harder to read and search. It should be spelled correctly, with no change in behavior.

Right now the code picks a mapping, either through rObject.GetTextureMapping(channels[0]) when the object has a texture mapping or through TextureMapping.CreateSurfaceParameterMapping() otherwise. It stores that mapping in a local called textureMappding. It then passes both the mapping and its UvwTransform to mesh.CreateVertexColorsFromBitmap. The only problem is the misspelled name. Anyone grepping for "textureMapping" misses this spot, and the typo reads as a careless slip next to the careful comments around it.

I'm renaming the local to textureMapping in its declaration and in both of its uses in the CreateVertexColorsFromBitmap call. The variable is local, so nothing outside this block refers to it and no other file needs to change. The conditional, the argument order and the cast to Bitmap all stay as they are. A test would only need to confirm that the code compiles and that the vertex colors produced are the same as before. Nothing else about this block needs to change.